When an async postback fails, the error message sent back to the browser always includes the formatted trace and the raw stack trace of every exception in the inner chain. On production sites this exposes internal details to end users. Stack traces should reach the client only when debugging is enabled. The exception message and any ExtraInfo should still be shown in every case.

Today ScriptManager_AsyncPostBackError builds AsyncPostBackErrorMessage from three parts: the exception message, the output of ExceptionUtils.FormatStackTraceForDisplay, and, if present, Data["ExtraInfo"]. It then walks the inner-exception chain, starting from e.Exception, and appends each StackTrace after a blank line. None of this checks the environment, so every visitor sees full traces whenever a partial postback throws. I want both kinds of trace to depend on Context.IsDebuggingEnabled, which follows the site's debug configuration.

I'll compute the formatted trace once, before the branches. It will be an empty string when debugging is off, so both branches still just concatenate it, and message plus ExtraInfo come out unchanged. For the loop, the smallest edit is to start it from null when debugging is off, so it never runs. Wrapping the loop in its own if block would also work, but it adds nesting for no gain. Rather than call the property twice, I could cache it in a local, but the repeated cost is trivial.

I'll update the summary comment to say the traces appear only under debugging. A test should check that with debugging off the message is exactly Message plus ExtraInfo, or just Message when there is no ExtraInfo. With debugging on, the output should match today's, including one stack-trace block per exception in the chain, starting with the outermost.